Callers of GetRegisteredPropertyNames in the DataStruct helpers must always pass the entity's Type as an ordinary argument. That reads awkwardly next to other type-inspection calls. It should be callable directly on a Type value, so that code listing an entity class's registered properties is shorter and easier to find.

GetRegisteredPropertyNames is a public static method that takes the entity class Type and an optional includeUnvalidatableProperties flag, which defaults to true. It returns the PropertyCorrespondance entries for the configuration attributes used in that entity's calculations. Nothing about its behaviour needs to change. The only problem is the call form: every caller has to write the helper's class name and pass the type in. The smallest fix is to mark the first parameter with this, which turns it into an extension method on Type. Copying it or wrapping it would leave two entry points.

The containing class must be static and non-generic for the extension to compile, so I need to check that first. Existing static calls still compile unchanged and the default for the flag stays. The extension only shows up where Dalritor.Core.DataStruct.Helpers is imported or in code within that namespace, and because it extends Type it will appear in IntelliSense on every Type in those files. A test should call typeof(SomeEntity).GetRegisteredPropertyNames() and check that the result matches the static call, both with the default flag and with false.